Exporting the room operations log to Excel fails when the end date picker is left empty. The open-ended default for the end date falls outside what SQL datetime accepts. Leaving the end date blank should export everything from the start date onward, just as leaving the start date blank already works.

In Excel_Click, fechaInicio defaults to 1900-01-01 so that it stays within the SQL datetime range, but fechaFin defaults to DateTime.MaxValue. When dpFechaFin.Fecha is null that value goes through as the upper bound. DateTime.MaxValue carries a fraction of a second just before midnight. SQL datetime rounds its milliseconds to fixed steps, so the value probably rounds up past 9999-12-31 and overflows. The start default already avoids this, and the end default needs the same treatment.

I'll use 9999-12-31 at midnight as the end default and update the comment to explain why MaxValue is avoided. I'm not using a SqlDateTime.MaxValue-style value because the plain date matches how the start default is written. Any record stamped during the last day of 9999 is not a realistic concern. A test should export with the end picker empty and confirm it gives rows instead of an overflow error. It should also confirm that a chosen end date still overrides the default. Later code that might add a day to fechaFin still needs a look, since adding a day to 9999-12-31 would overflow.